The duration checks on IgSkill (continuous, finishes after primary, finishes by ranger) compare against bare -1, -2 and -3. Readers have to decode which sentinel means what, and the checks could drift from the named sentinel values. They should read by meaning, with unchanged behaviour.

Today isContinuous is true for any positive duration or for -1, -2 or -3. finishAfterPrimary tests for -2, and finishByRanger tests for -3. The doc comments already explain these sentinels, and I believe the class already has named constants for them: DurationInfinite, DurationPrimary and DurationRanger. I'll confirm their values are exactly -1, -2 and -3 before relying on them. I'll swap the literals for those names rather than add new helpers or an enum, because that keeps the int-based duration and every caller untouched. I'm not changing the logic, and that includes leaving 0 and other negatives non-continuous.

The limitedDuration getter has a ranger branch I still need to look at. If it compares to -3 directly, it should use the same name. The comment mentioning -1 can stay.

Tests should pin the existing behaviour. isContinuous should be true for 1 and for each sentinel, and false for 0 and for -4. finishAfterPrimary should be true only for the primary sentinel. finishByRanger should be true only for the ranger sentinel.